The refine-search dialogs name the same track properties in several ways. This dialog's property panel uses the MORE_FINE_* names for genre, artist and album. The refine panel uses Artist and Album, the track list uses MC_True_MusicTrack_* and Internal_True_CuePlay_*, and the text search uses ARTIST, ALBUM and TITLE. With so many spellings, it is easy for one panel to pass a value that another panel's switch never matches. I want one set of property names, matching the track fields (Genre, Artist1, DiscName, Title1), used by every dialog, and I want unused namespace imports cleaned up.

Right now this panel branches on Property.MORE_FINE_GENRE, MORE_FINE_ARTIST and MORE_FINE_ALBUM in four places. The first is the combination logic that works out the remaining property from FirstProperty and SecondProperty and sets proProperty, ProListMan.Fringe and SingleBtn.BarName. The second fills the ProSelBtn and ProSelBtnA combo boxes. The last two are the methods that set SingleBtn.FirstName and SingleBtn.SecondName along with FirstProperty and SecondProperty. Each of these switches has no default branch. If a value matches no case, the code quietly leaves the old state in place.

That silent fallthrough is why mixed naming hurts here. The refine panel already calls RfnSearch.SetFilter with Property.Genre. Once it moves to Property.Artist1 and Property.DiscName, it will pass those values to ProPanel.MakeFirstName and DownPanel.MenuReMake. If this panel still compares against the MORE_FINE_* names, an artist or album selection simply won't register. FirstName stays stale and proProperty is never recomputed. So this panel has to use the same identifiers as its callers. The track field names are the natural choice: Genre, Artist1 and DiscName match obitem.Genre, obitem.Artist1 and obitem.DiscName, which the track list already reads.

I could keep the old names and add a translation step at the boundary between panels. That would leave two vocabularies in place and a mapping that can drift. The change is a plain one-to-one rename, so renaming at every use site is smaller and clearer. The mapping is MORE_FINE_GENRE to Genre, MORE_FINE_ARTIST to Artist1 and MORE_FINE_ALBUM to DiscName. Resource strings like "Search_ALBUM" and "Search_ARTIST" keep their keys, so the labels the user sees stay the same.

The edge cases carry over unchanged. When FirstProperty and SecondProperty are equal, no inner case matches and proProperty keeps its value, as the existing comment says. The combination table must stay a true permutation: each pair of two distinct properties yields the third. I'll check each pair after renaming so nothing gets transposed. The panel still handles only these three properties, so any other value passed to the name setters still leaves them untouched.

Other dialogs need the same treatment. In the track list, MC_True_MusicTrack_PlayTime becomes Duration, and the Internal_True_CuePlay_* values become PlayCount, LastPlayDate and CreateDate. The title sort becomes Title1. In the text search, ARTIST, ALBUM and TITLE become Artist1, DiscName and Title1, and ONLINEINDEX becomes TagID. The operators CONTAINS and NOTEQ become Like and NotEqual. The refine panel's DefaultTopProp and its SetFilter calls move to Artist1 and DiscName. I'm dropping the Media using from this file because nothing here seems to need it; a build will confirm that. The same goes for the stale imports in the other dialogs. The enum definition and any callers outside these dialogs probably need a look too, so that nothing still refers to the old members.

Tests should cover the combination logic. For each of the six ordered pairs of distinct genre, artist and album, proProperty and ProListMan.Fringe should come out as the remaining property, with the matching BarName label. When FirstProperty equals SecondProperty, proProperty should be unchanged. The first-name and second-name setters should update both the label and the stored property for each of the three values. One more test matters most: passing Property.Artist1 from the refine panel's artist button should actually update FirstName.